The missing drive or disc notification shows its content text with a literal "[JOB_NAME]" marker instead of the name of the affected job. The notification should name the job, so users can tell which backup or sync task needs the drive or disc.

In the content builder, I call CreateXmlDocForNormalNotification first and return null if it fails. I then read the inner text of the Toast/Content node and substitute only the "[IDS_NOTIFICATION_MISSINGDRIVEORDISC_CONTENT]" placeholder with the localized string from ResourceProvider.LoadString(PLACEHOLDER_CONTENT). The template also carries a "[JOB_NAME]" marker, and since nothing substitutes it, that marker reaches the user as is. The fix is to chain one more Replace for "[JOB_NAME]" using jobName. Doing it after the resource substitution matters, because the localized string probably contains the marker itself. Doing it the other way round would leave any marker that the resource string brings in.

I need to check that jobName is set wherever this method is reached. If it is null, string.Replace removes the marker in both .NET Framework and .NET Core+, so which runtime the project targets does not change the outcome. The empty-content branch stays as it is. A test should build the notification with a known job name. It should assert that the content contains that name and no "[JOB_NAME]" text, both when the marker is in the template and when it comes from the localized resource.